The UI test methods carry scenario codes such as J12 and J13 as prefixes, and the class summaries list those codes too. Those codes point to nothing a reader can look up, so they add noise and go stale. Drop them throughout the test suite, so that each test name and summary describes behaviour in plain words.

HomeTests has a summary that lists "J12, J13" next to a description of home tiles, adding books, moving them between shelves and the slot rules. Its two facts are named J12_HomeTakesBooks… and J13_AddBooksToTheOpenShelf…. The rest of each name already says what the test checks, so the prefix only ties the test to an outside numbering. The same pattern runs through ShelfTests, BooksViewTests, WindowTests and BookTests, which cover the rest of J1 to J15 between them. All of them should change together so the suite stays consistent.

The fix is a pure rename. I strip each prefix and underscore, keep the descriptive part unchanged, and take the code list out of each summary. In HomeTests that leaves "Home tiles, adding books and moving them between shelves, and the slot rules." Keeping the codes inside a trait or a comment would preserve the numbering that is meant to go, so I won't do that. xUnit discovers tests through [Fact], so renaming changes no behaviour. I should still search the project for any filter or script that matches the old J-names. No new test is needed, because the existing ones should simply still pass under their new names.